The speed-adjusted distance and projected-position calculations on a waypoint read the stored position field directly. Anywhere the waypoint's position is resolved through its accessor instead, these results can disagree with it. They should use the same position source as everything else.

Right now distanceWithSpeedFactor measures the straight distance from otherPosition to the raw position field. It then projects a "metadistance" point by adding movementRateVector scaled by originalDistance / speed to that same field. The projection method does the same when distance and speed are both above zero, and otherwise returns the field unchanged. The class probably has a getPosition() accessor that is meant to be the authoritative position, for example one that follows an attached object. So these calculations can drift from what callers see as the waypoint's location.

I'm routing every read in both methods through getPosition(), including the fallback branch, rather than syncing the field elsewhere. That keeps one source of truth. The formulas, the guard on distance and speed, and the division by speed stay the same. I still need to check what getPosition() does. A test should give the accessor a value that differs from the field and assert that both methods use the accessor's value.